Callers across the panels are out of step with the shared helper and control APIs. Exception logging still goes through the old error-logging call, and separator top colours are still set through a setter method, while the bottom colour already uses a property. This file, the editor panel, should follow the current conventions so it keeps compiling and behaving the same alongside the rest of the solution.

Two spots in this file use the older API. The constructor's catch block logs its exception with Utils.LogError(vE, "Editor::ctor"), and the loop over separators sets Borders.SetTopColor(...) on each ColoredPanel while assigning Borders.BottomColor as a property right next to it. The same migration is under way in other panels. There, LogError becomes LogException, and SetTopColor on Borders (and on a Separator elsewhere) becomes an assignment to TopColor. So I am bringing this file into line rather than keeping a shim for the old names.

The fix is mechanical. I call Utils.LogException with the same exception and the same context string, and I assign Window_SeparatorTopColor to TopColor, which makes it match the BottomColor line. I still need to confirm that LogException records the exception the way LogError did. I also need to check that the TopColor setter does whatever SetTopColor did, probably repainting the border. Other callers of the old names probably still exist, so I'll search the solution for them. A test should check that separators show the theme's top colour after a theme change, and that a constructor failure is still logged under "Editor::ctor".